When SaveItem fails, for example because a RecurringMaster has a missing or non-numeric NumberOfOccurrences or Interval, the error is only logged and the call returns normally. Callers cannot tell the item was never updated. Failures should reach the caller so it can react.

Right now both SaveItem catch blocks in this file log the exception with log.Error("SaveItem", ex) and then swallow it. The RecurringMaster branch builds a Recurrence.DailyPattern using int.Parse, and int.Parse throws when either field is missing or not a number. The caller then sees a normal return even though nothing was saved. The same pattern exists in the sibling sync code, including the retry loop. There the exception is rethrown after the last try, only to be swallowed by SaveItem's catch.

I will keep the logging and add a bare throw after it in each catch, so the original stack trace survives. I won't remove the catch, because the log entry is still useful. I also won't wrap the exception, since callers would then have to unwrap it. The comments that say the failure is merely caught need to say it is logged and rethrown. Every caller of SaveItem still needs a look, because some probably relied on it never throwing, and a batch loop could now stop at the first bad item. A test should feed a RecurringMaster with a non-numeric Interval and assert that the exception propagates and is also logged.